Today there is no simple way to see the SQL that the EOSDB data context sends to the database when built from a connection string. When diagnosing slow or wrong queries, a caller should be able to opt in at construction and get that SQL on the console. Default behaviour stays quiet.

The constructor that takes a connection string wraps it in a new SqlConnection, passes it to the DataContext base, and then may run the database structure check if checkDatabaseStructure is set and the check has not yet run. Nothing sets the DataContext Log property, so the SQL that LINQ to SQL generates is never visible. I will add an optional logCommand parameter that defaults to false and, when true, points Log at Console.Out. I will set it before the structure check so any SQL the check sends through the context is logged too. Defaulting to false keeps existing callers compiling and behaving as before. Turning logging on globally or through configuration would be heavier than an opt-in argument. The IDbConnection overload is left alone for now.

The file also has usings for the Utilities, CSV and JSON namespaces that I believe are unused here, so I will drop them. That needs a build to confirm nothing in the file still refers to them. A test should check that Log is null by default and is Console.Out when logCommand is true.